In the loop that writes log lines to the database, the reused insert command has its parameters cleared both before binding and again after each insert. The comment explaining why sits on the second clear, which a failed insert never reaches. I want one clear per line, with a comment that says correctly what keeps the parameters fresh.

For each non-empty trimmed line read from `sp`, the loop clears `insLogEntry.Parameters`, adds the positional `lid` and `msg` values, calls `ExecuteNonQuery`, and clears the parameters again. Only then does it hand the entry to `logToWindow` through `BeginInvoke`. The second clear adds nothing, because the next line clears first anyway. It also misleads: if `ExecuteNonQuery` throws, that clear is skipped, and its comment says it is what stops parameters piling up. The leading clear is the one that actually guarantees each execution sees exactly two parameters, even after a failed insert.

So I keep the clear before binding and drop the trailing one. I move the comment up to the kept clear and note that it also covers a failed insert. A try/finally around the execute would also work, but it is more code and gives no more than clearing first already does. Whether the loop keeps going after an insert throws depends on the surrounding code, which still needs a look. A test should pin down three things. Every execute sees exactly `lid` and `msg`. A line that follows a failed insert still binds only those two. Blank lines produce no insert.